In the quality-assurance dialog, item 7.2.40a does not behave like its neighbours. Its Ja, Nein and entfällt checkboxes can all be ticked at once, and ticking them does not trigger the evaluation. Double-clicking its statement field also fails to open the text editor. It should behave exactly like 7.2.40 and 7.2.41.

The 7.2.40a controls exist in the designer, but no CheckedChanged handlers are wired to chkInput7_2_40a_Ja, _Nein or _entfaellt. No DoubleClick handler is wired to txtInput7_2_40a_Stellungnahme either. The other items follow a clear pattern. Each checkbox handler first returns early when _dialogGeladen is false, so loading saved values does not set off cascades. When the box becomes checked, it clears its two siblings, and then it calls Auswertung(). I'll write three handlers of that same shape and register them in the designer file. I'll also add the statement double-click handler, which opens Hilfsdialog.DlgTexteditor and takes the text back only on DialogResult.OK, as the 7.2.40 handler already does.

I'm copying the per-item pattern rather than building a generic radio-group helper, because every other item is written that way and a mixed style would be confusing. One detail matters: unchecking the siblings re-enters their handlers. Those handlers then see Checked as false, skip the clearing, and only call Auswertung() again. That is redundant but harmless.

A test should check that ticking any one of the three clears the other two. It should check that unticking leaves the others unchanged, and that nothing fires before the dialog has finished loading. It should also confirm that the editor's text is ignored when the editor is cancelled.